The reward code in popupMemory's init coroutine is hard to read. It uses meaningless local names like num3 for the per-item gain and num4 for the saved spin-ticket count. The spin-ticket total also gets a redundant int cast before it is written back. Anyone checking how tickets, coins, chests and coin piles are credited has to work out what each variable holds. I want clear local names, with the behaviour unchanged: same gains, same multiplier, same saved ticket count. This fits a wider naming cleanup across the other popup and generator scripts.

Today init declares num3 at the top and reuses it in each branch of the reward loop. For "ticket" it reads hash["gainTicket"] and adds it to ticketWin unmultiplied. For "piece", "coffre" and "tasPiece" it reads the matching gain key and adds it times multiplicateur to moneyWin. Later num4 takes PlayerPrefs "spinTicket", adds ticketWin, and is saved back with an (int) cast on a value that is already an int. None of this is wrong. The names simply say nothing.

I'll rename num3 to gain and num4 to spinTicket, and drop the needless cast. I'm keeping a single shared gain variable rather than one per branch, because each branch only reads it right after setting it. Splitting it up would add declarations and give nothing back. I'm also leaving the branch structure, the casts from the hash and the hashItem lookup as they are. The existing comment already notes that an unknown item name gives null from hashItem. Fixing that is a separate change, and this one is a rename only. The other scripts, popupJackpot, popupManager, musicPlayer and moneyGenerator, get the same kind of rename alongside, and pause inlines its gameObject2 temporary.

Because gain must stay assigned before use, the declaration with its 0 initialiser stays at the top of the coroutine. A test should pin the results down. Given a hash and a multiplicateur, ticketWin and moneyWin must come out the same as before. The saved "spinTicket" value must equal the old value plus ticketWin.